The custom list box sometimes leaves its first row blank or stale. If row 0 is drawn more than once in the same state, for example after a repaint or after the list is reloaded, the later draws are skipped and nothing gets painted. Every row, including the first, should paint each time it is asked to. The draw routine also leaks GDI brushes on every call, and that should stop.

OnDrawItem currently calls ExessiveCall(e) early and returns when it reports a repeated draw of item 0 in an unchanged state. That check assumes a repeat draw is redundant. It isn't. Windows asks for a draw because the pixels need painting, and the Graphics may be a fresh surface. So skipping the draw leaves the row empty. The fix is to drop the early return entirely and always paint. I won't try to tighten the heuristic, because any skip based on remembered state can miss a repaint. ExessiveCall and whatever state it keeps probably become unused, and that still needs a look. The method also creates a new SolidBrush for the text colour on each branch, and another for the fill, and never disposes any of them.

I'll hold plain Color values through the highlighted and selected branches. Then I create exactly two brushes with using declarations, one for the back colour and one for the fore colour, and draw with them. The Index < 0 guard stays as it is. A test should draw item 0 three times into fresh bitmaps with DrawItemState.None and check that a background pixel is painted every time. The test expects white, which presumably matches Style.BackColor.